In the site category form, a few spots are written in a roundabout way. The category button click handler casts a button's Tag to object before splitting it. Both the save and the update paths turn integer literals into the "0"/"1" enabled flag through a conversion call. I want these spots simpler and easier to read, with exactly the same behaviour.

The click handler reads the sender button's Tag, casts it to object, calls ToString and splits on '|'. Tag is already typed as object, so that cast does nothing. Dropping it leaves the same ToString call on the same value. A null Tag still throws exactly as it does now, so this edit introduces no new edge case. In the insert branch and the update branch, isend is set by comparing ComboBox1.Text with "禁用". It becomes Convert.ToString(0) when they match and Convert.ToString(1) otherwise. For int literals that conversion always returns "0" and "1", so plain string literals give the same value. Those literals also say directly what ends up in the SQL.

I could merge the duplicated isend logic into one shared helper or a ternary. I'm keeping the if/else in both places, though, so the edit stays narrow and is easy to check. A test should confirm that clicking a category button still fills TextBox1 with the first Tag segment. It should also confirm that the generated insert and update statements still carry isend "0" for "禁用" and "1" for any other selection.